The retest transfer-applicant test stops once the applicant sees his status as under review. It never covers what happens next: his college passing the transfer, the admissions office confirming him for the retest, and the applicant watching his status change at each step. A regression in that review chain, which decides whether a transfer applicant actually reaches the retest, would go unnoticed. The test should carry the applicant through both approvals and check what he and the staff see after each one.

Right now Retest_a_transfer_applicant_applies_logs_in_changes_his_form_and_sees_it_under_review has the applicant apply, log in and change his phone number. It then loads ReviewStatusPage.aspx and only asserts that "审核中" appears. That string is loose. It could also show up inside a later status text, so the status page could move on without the test noticing. I'll tighten it to the exact "审核中......" and rename the test to say what it now proves.

For the rest, a staff browser from site.Staff() opens TransferReviewPage.aspx. It ticks the applicant's row, enters a college opinion and posts ConfirmPassButton. The applicant should then see "院系己审核,招办审核中" along with the opinion text. Next, staff open tjksfssh_ss.aspx, tick the same row with a ReviewOpinionBox opinion and post ConfirmRetestButton. After that they switch the qdzt filter to YesRadio and check that the applicant's row reads "复试己确定". The applicant's page should then say "招办己审核". Both grids probably name their checkboxes with a per-row prefix ending in $chkSel. So I'll pick the box with a regex anchored on the <td> holding ksbh, and wrap it in a Func so each page's current HTML gets re-read. Hard-coding a row index would break whenever other runs' data sits in the grid.

Edge cases: ksbh includes site.Run, which keeps the row unique across runs. The lazy match has to stop at the first chkSel after that cell, which assumes the checkbox comes after the exam-number column in the same row. That still needs a look against the real markup. The status strings use 己 exactly as the pages print it, so I'll copy them verbatim. I'll also confirm that Browser.Post accepts a null button with an event target for the radio postback.